The satellite sky plot draws its elevation rings and labels in the wrong places. The rings take their vertical centre from the horizontal one, so they only line up with the crosshair when the control is square. The "30°" and "60°" labels also sit at distances that match no ring. That makes satellite positions hard to read against the grid. The rings should be centred on the control's middle at any size. Each label should sit on the ring it names, using the same sine scale the satellites are plotted with.

The paint handler builds a `middlePoint` of `(Width / 2, Height)`, which is already odd because its Y is the bottom edge. The ring code never uses that Y, though. All three `DrawEllipse` calls compute the rectangle's top from `middlePoint.X`. So the rings are centred at `(Width/2, Width/2)`. On the default 330x330 control that lands at (165,165) and looks right. On any non-square size the rings drift away from the crosshair, which is drawn from `Size.Height / 2` and so is correctly centred. The fix is to make `middlePoint` really the centre, `(Width/2, Height/2)`, and to take the vertical offset from `middlePoint.Y` in all three ellipses. I'm not touching the crosshair lines because they are already right.

The rings themselves use a sine scale, and the comments spell it out. The outer ring spans 270, so its radius is 135, the same scale as `getSinusPolarPoint`. The next ring is 270·sin(60°), radius about 116.9. The inner one is 270·sin(30°), radius 67.5. In zenith terms the radius is 135·sin(zenith), so those are the 60° and 30° zenith rings. The labels ignore this. "30°" is placed 45 pixels out along the 45° diagonal and "60°" 90 pixels out, which is a linear spacing belonging to a different plot. Neither lands on a ring.

I could go the other way and make the rings linear at 45/90/135 so the labels fit. But then the grid would stop agreeing with where `getSinusPolarPoint` puts the satellites, and that mapping is the thing the grid exists to read. So the labels should follow the rings. "30°" goes at 135·sin(π/6) and "60°" at 135·sin(π/3), on the same diagonal with the same −15 vertical nudge as now. The outermost label already sits at 135, so it stays as it is. I'll add a short comment saying the labels are zenith angles on the 135·sin(zenith) scale. The existing ring comments speak in elevation, so the two readings need to be clear side by side.

The ring diameter stays fixed at 270 and is not scaled to the control. A control smaller than about 270 in either dimension will still clip the rings. That is outside this fix and I'm leaving it alone. The labels use `this.Size.Width / 2` and `this.Size.Height / 2` directly rather than `middlePoint`. Those values now agree with the corrected centre, so the two stay consistent without further changes. The integer casts on the ring rectangles are unchanged. The sub-pixel rounding against the float label positions is only cosmetic.

Other parts of the project probably deserve a look alongside this. The default hemisphere letters for an empty position are swapped, so longitude gets 'N' and latitude gets 'W'. `getDistance` can get an `Acos` argument slightly above 1 for identical points. The SFU-to-sunspot conversion goes negative for SFU 63 to 66 and should bottom out at `SSN_min`. These are separate small correctness issues, not tied to the drawing.

A test should paint the control on a non-square size, say wider than tall, and check that the ring centre matches the crosshair intersection at `(Width/2, Height/2)`. It should also check that the "30°" and "60°" label anchors fall at distances 67.5 and about 116.9 from the centre along the diagonal, before the −15 offset. That pins the labels to the same sine scale as `getSinusPolarPoint`, so a future change to one side alone gets caught.